Two test classes each carry their own private helper for pulling one column's values from a DataSet, filtered by prefix. The item tests use one, the other-master tests use a near-duplicate. I want a single shared helper so both classes, and future test classes, check results the same way.

Today MasterItemTests has a private `mine(ds, idCol, prefix, col, sort)` that keeps rows whose idCol starts with prefix and joins col (default idCol), optionally in ordinal order. MasterOtherTests has `col(ds, column, prefix, sort)`, which does the same filtering but sorts through DataTable.Select with a sort expression. Rather than keep both or copy `mine` again, I'll move `mine` onto the shared `Db` test class as public static, add System.Linq there, and pull it in with `using static DataAccess.Tests.Db`. That way existing `mine(...)` calls in MasterItemTests compile unchanged.

In MasterOtherTests every `col(...)` call becomes `mine(...)` with the same column as idCol. Only getVillageTqDistList passed a sort, "villageId", and that becomes `null, true`. That switches it from a DataTable sort expression to ordinal string ordering, which is equivalent for values like J17V1 and J17V2. The unused System.Collections.Generic import goes. The existing assertions, with their expected strings unchanged, are what should confirm that behaviour is preserved.